After a Bluetooth device read, SaveSuccess is set to true even when saving the reading, its data or its alerts throws, for example when no valid readings remain. Callers then believe data was persisted when it was not. SaveSuccess should be true only when every save completes.

Right now the whole save sequence runs inside a try block in a task that is waited on. It fills in deviceRead, computes StartTS and EndTS with Min and Max over deviceReadings, saves the read, links each alert to deviceRead.Id and saves FinalAlertArray. Any exception is caught and only written to the console. After the try/catch, SaveSuccess is set to true no matter what, so the flag marks that the save finished, not that it worked. The clearest failing case is an empty deviceReadings: Min throws, no later saves happen, yet the flag still reads true.

The fix is to set SaveSuccess = true as the last statement inside the try, right after the alert save is awaited. That way it is set only when every earlier await has finished without throwing. I'm leaving the catch as it is: the exception is still logged and swallowed, and the flag stays false. This assumes SaveSuccess is false before the task starts. I still need to check that, and also whether callers actually read the flag. I'll update the Min/Max comment to say SaveSuccess stays false and drop the comment that explained the old behavior. A test should pin down two cases. With no valid readings, the flag ends up false. With a normal set of readings, the flag ends up true once the alerts are saved.